The friend data marks friends synced from the social network with a bare number 1 in AddMethod, and the channel code tests against that literal. Give these values names without changing the numbers. Also drop the unused usings, aliases and delegate cluttering this global-data file.

FriendProperty.AddMethod holds a plain number. The Yixin channel code checks it against 1 to spot friends synced from the network, and nothing in the code says what 1 or any other value means. I'll add an enum beside FriendProperty inside CSGlobalData, with SocialNetwork = 1 and Invitation = 2, and a comment pointing at the check. I give the values explicitly so they cannot drift from the numbers already stored and compared. I'll leave the AddMethod field's own type alone, because the JSON deserialisation probably expects a number there. Callers can cast to the enum or compare against it.

In the same pass I'll clear out dead weight. That means the GarnoRex.Utility using, the GuildData, GuildActivityData and Banquet aliases, and BankSystem's NotifyMe delegate. Before deleting them I need to confirm that nothing in the other partial parts of CSGlobalData still uses these aliases or NotifyMe. GameState is now referenced at top level elsewhere, so those call sites are being updated separately. The build is the main test. The enum's numeric values should also stay 1 and 2.